The interval-dividing code has names that misdescribe what it does. The padding value that widens the data range is named after one specific number, although it changes with the decimal precision of the data. The interval-size helper claims to round up, but it only divides the range by the count and has a dead intermediate variable. Rename both and tidy the helper so readers are not misled, with behaviour left unchanged.

When I compute the range, I track the largest number of decimal places seen in dataSet. From that I set the pad to 5 × 10^-(largestDecimal+1), which is half of one unit at the last decimal place. It equals 0.05 only when the data has exactly one decimal place. With two places it is 0.005, and with integer data it is 0.5. The pad starts at 0 and is only recalculated when a value's decimal count beats largestDecimal, which also starts at 0. So if every value is an integer, the pad stays 0, not 0.5. That is existing behaviour I am not touching. The name zeroDotZeroFive is wrong in most cases, so halfUnitPad describes it better. startPoint and endPoint are still computed as smallest minus pad and largest plus pad.

GetIntervalSizeRoundUp copies (end - start) / numBars into intervalRoundedUp and returns it with no ceiling, so the name promises something it does not do. I could make it actually round up, but that would change the interval boundaries callers get, which is outside this cleanup. Renaming it to GetIntervalSize and returning the quotient directly keeps the result identical. It is private, so the only call site is the one in this class, which still passes the startPoint and endPoint fields, not the arguments. A test should check that interval boundaries for a mixed-precision dataset stay the same as before the rename.